Several service methods, such as PageAsync and GetListAsync in LockRealtimeService, await a query into a local variable and only return it on the next line. This adds noise without purpose. The methods should return the awaited result directly, with behaviour unchanged, so the services read consistently.

In LockRealtimeService, PageAsync builds the ordered query with OrderBuilder(request, "", "Id", true) and awaits ToPagedListAsync into a variable named entity. It then returns that variable. GetListAsync does the same: it projects to LockRealtimeItemResponse, awaits ToListAsync into list, and returns it. Neither variable is inspected, logged or changed, so each is only an extra name. The same pattern turns up in CollectionService, PurchaseDeepenService and PurchaseBatchService, so this is a sweep across services, not a fix in one place.

I'm returning the awaited expression directly and leaving the query chains untouched. The ordering arguments, the projection types and the passing of the cancellation token all stay as they are. I'm keeping `async` and `await` rather than returning the Task bare, so exception and stack-trace behaviour and the virtual signatures stay the same. No new test is needed. Existing page and list calls should return the same results as before, and that is what any check should confirm.